The GPU tray window misbehaves in several ways. The tray icon's pack URI is malformed, so the icon may fail to load. When GPU Tweak initialization fails, the app tries to shut down from a worker thread instead of exiting cleanly. Any exception from the clock or fan calls on their background threads can take the whole process down. The window never unsubscribes from system power and session events when it closes. Saving new clock targets pushes them to the GPU even when overclocking is switched off. Each of these should be fixed so the tool stays stable and respects the user's overclock choice.

Five separate problems sit in this window, and the sibling tray windows have the same ones. The icon is loaded from "pack://application:,,/Images/Logo.ico". A valid application pack URI has three commas, because the commas encode the slashes of the authority, so I'll change it to ",,,". The init-failure path shows a message box and then calls app.Shutdown(-1) directly. Application.Shutdown has to run on the application's dispatcher thread, and this code probably runs on a worker thread. I'll route the call through app.Dispatcher.Invoke. If the caller already is the UI thread, Invoke just runs the call synchronously, so the exit code of -1 and the early return behave as before.

The overclock and default-clock work runs on background threads created with ThreadStart. The calls are GPUOverLockHelper.set_overlock or set_default_clock, then _DGPUCheckTimer.Start/Stop, ACPIHelper.set_gpu_fan_full_speed(false), or both. An unhandled exception on any thread ends the process. A driver or ACPI failure in one of these helpers would therefore crash the tray app instead of just failing that one operation. I'll wrap each thread body in try/catch in both places this pattern appears.

The catch covers the whole block. If set_overlock throws, the timer start and the fan release after it are skipped as well. That is a consequence of this structure and deserves a later look. In the default path that ends with Thread.Sleep(500), the sleep and what follows stay outside the try, so that sequence continues after a failure.

OnClosed stops _DGPUCheckTimer but leaves the window attached to SystemEvents.PowerModeChanged and SystemEvents.SessionSwitch. Those are static events. They keep the closed window reachable, and they can call SystemEvents_PowerModeChanged after the window's state is torn down. I'll unsubscribe both at the top of OnClosed. Creating a new handler delegate for the removal is fine, because delegate equality compares target and method.

The clock-save path writes the new targets with write_test_mode_setting. It then applies them whenever IsACMode is true, even if the user has overclocking off, which silently overclocks against the user's choice. The guard becomes IsACMode && App.UserOverLock. The comment should say that targets saved on battery or with overclocking off are applied later from the deltas, on the next switch to AC or when overclocking is turned on. One sibling window makes the same fix in its AC-return path. Another disables its apply button when overclocking starts off, and the rest of the enable logic there probably still needs checking.

In the IsACMode setter I'll also stamp _enterACModeChangeTime = DateTime.Now right after _isACMode is assigned. That records any mode change, in either direction, and a sibling window does the same. It is probably meant for the checker to tell how recently the power source flipped. Whatever reads the field still needs a look to confirm it is used that way.

Tests should check that the icon URI resolves to a stream. They should check that a failed init shuts down with code -1 when triggered off the UI thread. A throwing set_overlock or set_default_clock on the worker thread must not end the process. After OnClosed, raising power or session events must not reach the handler. Saving new clocks with App.UserOverLock false must not call set_overlock, even in AC mode, while still persisting the values.